The material cache key never keeps the values it is built with. Every key reads back as default, so materials with different textures, wrap modes, tints or shading all collide on one cache entry and render wrongly. Each distinct combination of settings should get its own cached material.

The key is a record struct whose positional parameters (MaterialTxi, UvWrap, IslandHold, Shading, Tint, Field, FieldClass, SolidFootprint) share names with properties declared explicitly in the body. When a record declares a member by hand that matches a parameter, the compiler does not generate that property and does not assign the parameter to it. Each property therefore keeps its default: a null string, a null Tint, false, and zero enums. The record's equality compares those empty values, so every key looks the same and the cache hands back whichever material went in first. The compiler probably already warns that the parameters are never read.

I could delete the hand-written properties and let the compiler generate them. I would rather keep them, with their surrounding documentation, and initialise each one from its matching parameter. That fixes the bug with the smallest change and leaves `init` and with-expressions working as before. A test should build two keys that differ in one field, Tint for example, and check they are unequal and hash differently. It should also check that each property returns the value that was passed in. After that, I still need to look at whether any caller depended on the old collapsed behaviour.